Terms (TermCase values, either a symbol or an application of two terms) cannot currently be compared structurally in every form callers need. There is no typed equality against another term, no equality that goes through an external IEqualityComparer, and no ordering that goes through an external IComparer. Terms must behave as proper values in structural collections, sorting and comparer-driven equality. Symbols should compare by their item, applications by both parts, and symbols and applications should be told apart consistently.

TermCase has two cases. Sym wraps one item, and App wraps item1 and item2. The existing CompareTo already orders terms case by case, so the new members should follow the same shape. I am adding them to a partial TermCase and not reworking the existing comparison code, because that keeps the current CompareTo untouched. For typed Equals, a null argument returns false. A Sym is equal only to another Sym with an equal item. An App is equal only to an App whose item1 and item2 are both equal. The comparer-taking Equals does the same thing but casts the object with `as` and passes comp down to each part. That way a custom comparer reaches nested terms and is not dropped at the top.

For CompareTo with an IComparer, a null other returns 1. Different cases are ordered by Tag difference. Sym compares its items with comp. App compares item1 first and compares item2 only when item1 ties. The hard cast `(TermCase)obj` will throw on a non-term argument, which fits the usual structural-comparison contract. Tests should check several things: equal and unequal Sym pairs, Sym against App in both directions, App pairs that differ only in item2, null handling, and a custom comparer reaching nested items. Tag ordering also needs to be antisymmetric.